In GameUnion's OnSerialize, the Serialize parameter is named owner. That reads like an ownership relationship, and GameFriendMgr has a real Owner property, so its serializer is easy to confuse with it. The scratch array of log link IDs is called tmps, which says nothing about what it holds. I want clearer names so the load and save code reads honestly, with behaviour unchanged.

OnSerialize in GameUnion takes the serializer as owner. It uses that object to resolve log link IDs on load (ResolveLinkID) and to produce them on save (SaveLinkID). The array named tmps appears in both branches. On load it holds the IDs read from the "logs" node, and logs is cleared and rebuilt from it. On save it is filled in list order and put back under "logs". None of this is about ownership or temporary data, so both names mislead. The owner naming matters more in GameFriendMgr, where owner.ResolveLinkID sits right next to assignments to Owner. I am renaming the parameter to s in both classes so the serializer is named the same way everywhere. I am also renaming tmps to logIds.

This is a pure rename. The node keys, loop bounds, the null entry for an unresolved ID, and the Instance assignment stay as they are. C# binds override parameters by position, so renaming the parameter does not touch the base signature or callers. Other NetObject subclasses probably use owner too and still need a look. No new test is needed, but a save-then-load round trip that checks log order and the GameFriendMgr Owner link would confirm nothing shifted.